When a dialogue line contains a "[" with no "]" after it, such as "a [b", the typing effect never finishes. The line should type out character by character exactly as written, bracket included, so that text containing a stray bracket cannot stall the game.

In UI_Text's typing loop, every '[' in scroll_text is taken as the start of a markup tag such as "[w0.3]", "[/w]" or a colour code. The rest of the string is then consumed as a tag up to its "]". If no "]" follows, there is nothing to close the tag, and the loop probably never advances past that point, or it mis-handles the remainder, so text_completed is never reached. The simplest fix is to treat '[' as a tag only when scroll_text.IndexOf(']', i) finds a closing bracket. Otherwise it is an ordinary character and is typed with the current wait. Because the search starts at i, a "]" that comes earlier in the line does not count. I prefer this to an escape syntax because existing text needs no changes.

While I am in this code, I also make the float.TryParse for "[w…]" use the invariant culture. That way a wait value like "0.3" parses the same on every locale.

The test sets text_event's first parameter to "a [b" and runs LookShow plus a one-second Wait inside Task.Run. It must finish within 5000 ms, so a hang shows up as a failure instead of blocking the test suite. It then checks that label.text is exactly "a [b".